The change-password window's code-behind uses misspelled or meaningless names: the username label is called usernameLable, the new-password fields are password1 and password2, and the two button handlers are just Button_Click and Button_Click_1. Anyone reading or changing the form has to open the XAML to know which control is which. I want the names to say what they are, in line with the cancel-handler naming being tidied across the other windows, and no change in how the window behaves.

Today the window puts userinfo.username into the label and runs its checks in order. The old password must not be empty, then the new one, then the repeat, and the new and repeat entries must match, each failure giving its own HandyControl warning. After a further check, it calls sysUserinfoDao.UpdatePassword with the new password, stores it on userinfo, closes the window and shows "修改成功". The second handler only closes the window. None of this logic is wrong; the names are. password1 and password2 give no hint which is the confirmation field, and the default handler names give no hint which button does what.

I'll rename the fields to passwordNew and passwordRepeat, fix the label to usernameLabel, and name the handlers Button_Click_Confirm and Button_Click_Cancel. The cancel name matches what I'm using in the other windows, where Canel and Cannel are being corrected the same way. I'm leaving the null and "" checks as they are and not swapping in string.IsNullOrEmpty or similar, so this stays a pure rename with identical behaviour. The x:Name attributes and Click bindings in this window's XAML have to change at the same time, or the build fails on missing fields or handlers. A test should open the window and check that the label shows the username, that each empty field and a mismatch still give their own warning, that confirm still saves and closes, and that cancel only closes.